The v3 API converters refer to the domain `Leave` and `Configuration` types by their short names. Once another type with either name is visible in the `Bralario.Models.Api.v3` namespace chain, those names stop meaning the domain models. The JSON converters must keep taking and returning `Bralario.Models` types so the API layer builds and behaves as before.

Today `LeaveJson.ConvertToJson` takes a bare `Leave`, and `ConvertFromJson` returns and builds one. Other converters do the same with `Configuration`, and `List<Leave>` appears in the team and stage resourcing converters. Inside `namespace Bralario.Models.Api.v3`, C# looks up a simple name from the innermost namespace outward. A type named `Leave` or `Configuration` placed in `Api.v3` or `Api` would therefore win over `Bralario.Models`. That is probably happening with the other work here. The result is either build errors or converters quietly bound to the wrong type.

I'd rather write `Bralario.Models.Leave` and `Bralario.Models.Configuration` in full wherever the signatures and object creation need them than rename the new types or add per-file alias usings. Full names are explicit and local, and they leave method names and parameter order unchanged, so callers need no edits. I still need to check every other file under `Api.v3` that uses the bare names. The build is the main check. A round-trip test should confirm that `Id` and `OrganisationId` survive `ConvertFromJson`.